Fetching a user's thumbnail and fetching a leaderboard icon each carry their own copy of the same Android image-loading code: look up the plugin singleton, fetch the bytes by uuid, decode them into a texture. The two copies can drift apart. There should be one shared path, with the callbacks behaving exactly as they do now.

Today the loadThumbnail callback in User#LoadThumbnail decodes the uuid from json. It opens an AndroidJavaClass for "net.jalsato.asdk.unity.UserPlugin", gets the instance through getInstance, calls getThumbnail, and runs Texture2D.LoadImage on a 4×4 texture. Leaderboard#LoadIcon does the same against LeaderboardPlugin and getIcon. Only the plugin name and the method name differ.

I'll move this into an internal static helper on JalsatoReceiver. It takes the plugin, the method and the uuid, and returns the texture, or null when LoadImage fails. The using blocks keep the Java objects disposed. The helper signals failure with null rather than a bool plus an out parameter. That keeps the call sites short.

For User, onSuccess still gets the texture and onFailure still gets "Jalsato.User#LoadThumbnail failed!". For Leaderboard, _image is set only on success, and onComplete receives texture != null. Neither caller's behaviour changes.

A test should pin down both paths for each caller: bytes that can't be decoded should produce the failure callbacks, and good bytes should produce the texture.